In the profile dialog's document handling tab, switching "change existing documents" or "merge metadata" on and then off again does not restore the original behaviour. The checkbox ends up unchecked, but the profile keeps an appending or merging mode. The flags and the modes should always agree, so that unticking an option really returns to creating new documents and not modifying existing metadata.

Today the ChangeExistingDoc setter on DocumentHandlingTabViewModel moves DocHandle from CreateNewDoc to UpdateExistingDocWithAppending when the flag goes on. When the flag goes off, DocHandle is left as it was, and the comment says so on purpose. UpdateExistingMeta does the same: turning it on from the default or from ReplaceMetadata picks MergeMetadataWithExistingFirst, and turning it off changes nothing. So an on/off round trip leaves a profile that says "don't change existing" but still carries an update or merge mode. That is the inconsistency the existing comment claims to prevent.

I'll add an else branch to each setter. Clearing ChangeExistingDoc always resets DocHandle to CreateNewDoc, because any update mode contradicts the unchecked flag. For metadata I'll be narrower. Only the two merge modes fall back to default(MetadataHandling), so a ReplaceMetadata choice, which isn't tied to the merge flag, survives. Both setters already raise change notifications for the flag and the mode, so the bound UI follows. I'll update both comments too.

For the test, I'll build a tab from the same profile, set both flags true, clear them, and assert DocHandle is CreateNewDoc and MetadataHandle is NotModifyExisting. This probably relies on NotModifyExisting being the default enum value, which still needs a check.